When a schedule has a RUMS trigger task (51) and the 52 task is deleted from the draft, publishing does not reliably produce the usual "Task ID:  52 is missing from the Draft Schedule." cancellation and PMO email. It should: the publish must be refused and the PMO notified, as for any other missing task.

The baseline comparison decides whether to compare the 51/52 (and 51T/52T) tasks by looking only at the published schedule. bDraft52Exists is set from pubTasks alone, and the draft lookup that follows assumes the task is also in the draft. When 51 is present and 52 has been removed from the draft, the published check passes. The draft lookup then probably finds nothing and fails. So the publish never gets the clean missing-task report. I will make each exists flag require the task in both pubTasks and draftTasks, for both the plain and the T-suffixed variants.

I could guard the draft lookup itself, or raise a missing-task error from the comparison. But the code comments place reporting a missing 52 task in CheckForRevisionUpdates. Skipping the comparison avoids a second, possibly different, message. The test extends the existing missing-task case with a second project, 2000015: published holds 51-Start and 52-Design, the draft holds only 51-Start. It asserts that the publish is cancelled, that the reason contains the 52 missing text, and that a mail line goes to Variables.PmoEmail.